Signing in with Google Play Games from the client has no end-to-end test. The flow should bind the signed-in social account to the current user. The server should keep that binding so the next login brings it back. If a second user, on a fresh device id, tries to bind an account that already belongs to someone else, they should see the "social binding changed" message box and stay unbound. Without a test, this flow can quietly regress.

The test file already has tests built on ClientSession, such as the nickname one, but none covers SocialBindingProcessor.ProcessSocialBinding. The J33 and J35 journey tests call it only as setup for leaderboard and achievement checks. I want one test for the whole bind story. First, Player.SocialUserId gets set to "player-1" and the coroutine runs until done. Then I assert that G.MainContext.SocialGg is "player-1" and that exactly one GeSocialLoggedIn event carried that id. A fresh session.Login() must load the same SocialGg again, which shows the value lives in the server's config and not just in client memory.

For the conflict case I switch G.DevIid to a new Guid and log in again, which probably creates a separate user. Running the binding again should open an IfMsgBox. I check its MsgText against ResultCode.SocialBindingChanged.ToMessage() instead of a literal string, so the test follows localisation changes. The coroutine probably waits on the dialog, so I invoke Confirm/OkButton before waiting on done. Afterwards SocialGg must be null and the logged-in recorder must still hold only the first event, meaning no second social login fired. The dialog needs a scene with a message box prefab, so the test calls BuildSceneWithMsgBox first. Every wait goes through Player.RunUntil with a bound of 100, so a broken flow fails the test rather than hanging it.